The calculation classes reach each flow condition's cached results through an accessor that does not match the default property the results class exposes, and the call `Results.Condition(Condition.Min)` is hard to read. Results access should use one clear name everywhere.

In `LE_Calc_SG`, the `SG` property getter returns `Results.Condition(m_Condition).SG`. The constructor uses the same path as a cache. If the stored SG compares equal to Nothing, it calls `Calculate_SG` and writes `m_SG` back. Meanwhile the default property on `clsResults` is named `Flowing`, so the call sites and the indexer disagree. `Condition` is also the enum type name, which probably makes member lookup confusing. I am renaming the default property to `Item`, the usual name for a default indexer in VB. I will write `.Item(...)` explicitly rather than the bare `Results(m_Condition)` form, so call sites stay easy to search for.

The caching logic is untouched. A Single compared to Nothing tests for 0, so an SG of 0 is still recalculated on each construction. `LE_Calc_Tr`, `LE_Calc_u`, `LE_Calc_RD` and the Error50/Error51 checks need the same edit. Any leftover `Condition` or `Flowing` uses still need a look. A test should confirm that `Item` returns the same object for Min, Norm and Max. It should also confirm that a nonzero cached SG is reused rather than recalculated.